Nothing in the configuration admin tests shows that a notification profile saved through the config admin data controller can be listed again with its details intact. A regression there would break deposit notification setup without anyone noticing. I want a test that covers adding a profile and reading it back.

The test class already checks several round trips through DGConfigAdminDataController against the test database, such as the per-institution memo-post configuration. Notification profiles have no such check. I want to build a NotifyProfile with a fresh NotifyProfileId, a name and a description. I then add it through AddNotificationProfile with an "admin" user and assert that the call returns true. Finally I look for it in GetNotifyProfileList.

Other tests probably write to the same tables, so I can't assume the list holds only my row. I pick my profile out by its NotifyProfileId. Using Single also catches the case where the profile is stored twice. I compare the Description rather than the Name because a field that is dropped or mapped wrongly on the way in or out is more likely to show up there. I'm assuming the list and add procedures already exist in the test database. That still needs a check.